The navigation tree web part is only checked from the admin's side. A reader who loads the control should get its full toolbar: refresh, filter, clear filter and clear sort order. An editor who expands a node should not disturb the filter and sort order the admin has set. Without this, per-user behaviour can break unnoticed.

In the filter-and-sort test, every call goes through "admin". The admin expands HR, filters IT and moves Tasks to the front, and the test then expects the root order "Tasks,HR,Documents". Nothing shows what happens when a second user touches the same web part at the same time. In the settings test, the toolbar is never rendered for a low-privilege account. If the code tied node state or the toolbar to whoever made the request, the current tests would not catch it. I still need to check how the server stores expansion, filter and sort state per user.

I want to add coverage, not rework the tests. I put an "editor" JNodes request on the HR node right after the admin's, so the existing assertion on the admin's root order shows that the editor's call did not change it. In the settings test, after the config is saved, I load the control as "reader" through ajaxload.ashx with cmd=control. I assert that the button captions are exactly Refresh, Filter, Clear filter and Clear sort order, in that order. I still need to look at whether the Tree and Buttons helpers pull those captions out of the rendered markup.